The season and playoff code in the mode-selection screen is hard to read because of misleading names. The boolean that picks between the short and long season is called `isJ`, which says nothing about what it means. The variable holding the team the player picked on the team cards is called `compIndex` (and `compIndexS`, `compIndexE`, `compIndexW`, `compIndexWorld`), which reads like the computer opponent's team. Please rename these so the code says what it does. Behaviour must not change, including which widget shows, how brackets are seeded, and how win and finish checks work.

`show_season`, `isFinishSeason`, `isWinSeason` and `reset_season` all take a `bool isJ`. In `show_season` a true value sets `willShowWidgetType` to `WidgetType_Mode.SHORTSEASON`, and otherwise to the other season type. It also switches `widgetSeason` off and `widgetPlayOffs` on. `isWinSeason` with true reads `GameData.PlayOffsResult_KnockJ[GameData.UserIndexInPlayOffs_KnockJ]` and compares it to 3. So the flag means "short season", and the "J" only echoes the `_KnockJ` suffix on the `GameData` fields. A reader has to follow the branches to learn that. I'll rename the parameter to `isShortSeason` in all four methods and in each place it is passed on, such as the `isFinishSeason`/`isWinSeason` calls that decide between the league win dialog and the other outcomes.

The team-selection handler has a second, worse name. In each `GameMode` case, `this.cards_ChooseTeam[index[0]].indexInTeamData` is stored in `compIndex` (or `compIndexS`, `compIndexE`, `compIndexW`, `compIndexWorld`). That value is written into the bracket slot at `UserIndexInPlayOffs_*` or `UserIndexInWorldCup`. Except in the world cup case, it is passed to `GameHelper.getParaTeam_*` so the opponent list is built around it. It also caps `highLevel` through `GameData.TeamLevel[...]`. It is the player's own team, so "comp" points the reader the wrong way. I'll rename these to `userTeamIndex`, `userTeamIndexS`, `userTeamIndexE`, `userTeamIndexW` and `userTeamIndexWorld`.

I'm keeping the mode suffixes on purpose. In C#, all sections of a switch statement share one declaration space. A single `userTeamIndex` reused across cases would fail to compile as a duplicate local. The existing `high_count`/`high_count1`/... pattern follows the same rule. The `highLevel` locals can keep one name because each sits inside its own for-loop block.

I'm not renaming the `GameData` fields like `PlayOffsTeam_KnockJ`, `UserIndexInPlayOffs_KnockS` or `PlayOffsLevel_KnockJ`, even though they carry the same unclear J/S letters. They live in another class, they are probably used widely, and they may be tied to saved data. Renaming them would be a much bigger and riskier change. The edit stays inside this class, with parameters and locals only, so nothing outside the class can see a difference. One exception needs checking: `show_season` is public. Renaming a parameter does not break positional callers, but any caller that passes it as a named argument (`isJ: true`) would stop compiling. I need to search the project for that before I finish. The other three methods are private, so their callers are all in this file.

Since this is a pure rename, nothing about control flow should change. The `if` conditions stay the same tests, loops still run over 8 entries, and level ranges and caps are identical. I'll be careful to replace every use inside each method. A missed `isJ` would fail to compile, which is fine. The real risk in the switch is a reference left pointing at a sibling case's variable, since those are still in scope. So within each case, every old reference must become its own new name, including both sides of the `highLevel` ternary.

For verification, the build should succeed, and a quick play-through should behave as before. A test should pin down two things. Calling `show_season(true)` must select the short-season widget type and the playoffs widget, and `false` must select the other. For each mode, after team selection, the bracket slot at the user index must hold the chosen card's `indexInTeamData`, and the other opponents' levels must respect the same caps as before.